When the last life of an event run is lost, the extra-life offer often never appears. The event's progress on the reward page, the lives lost and stages passed, is only drawn if the server's status arrives before the reward page opens. When it arrives later, nothing plays out, so the player is never asked about the extra life. Losing the last life should reliably show the progress and offer the extra life. Refusing it should end the run, so that the event badge opens the enter popup again. This flow needs a test that covers it end to end.

Today the reward page draws the event panel once, in `SetupSpecialEventProgress` during its setup, and only if the active event says it should show progress. The server's `SpecialEventStatusReceived` is the only place where a match result's progress lands. It branches on `GameManager.isInSpecialEventMode`: outside event mode it calls `GetProgressToAnimate`, and inside it sets the cup reward. Nothing tells an already open reward page that the status has arrived. So when the answer is slower than the page, the panel and the last-life extra-life offer it carries are simply missed. Branching on the game mode is also fragile, because it does not say whether this status is a match result at all.

My plan is to decide from the status itself. A match result is one where the stage position moved forward or `lifesRemaining` dropped compared with `previousProgress`. An entry, an extra life or the run's end is not progress. For a match result I set the cup reward and, if the active page is `RewardPage`, ask it to show the progress now. Otherwise I fall back to `GetProgressToAnimate`, as before. The guards matter. On a first entry `previousProgress` is null, and a stage id might not resolve, so both cases must count as "not a match result" rather than throw.

On the reward page I make the drawing method public as `ShowSpecialEventProgress` and call it from both setup and the status handler. Setup still clears any old panel first. The method itself only destroys the existing panel when it is about to build a new one. That way a status arriving both before and after setup replaces the panel instead of stacking two, and a call that has nothing to show leaves the panel alone.

The test should play two lost matches in one run, starting from a fresh player. After the first, lives should go down to 1. The second visit to the main page brings up the what's-new popup, which has to be closed. After the second loss, `extraLifePopup` must appear with "Out of lives!". Closing it must end the run: `Playing` becomes false and no popup is left. After that, the badge must open `SpecialEventEnterPopup`. The server's answer to the refusal may still be in flight, so I add a small `Settle` helper that steps frames with real sleeps in between. In `PlayEventMatch` I also wait for `MatchMakingPage` before waiting for `IngamePage`. This is probably there so the second match doesn't race past a stale page state.